The Border type exposes the side a border is drawn on through a property called RC. The name is unclear, and readers have to check the doc comment to learn that it means left, right, top or bottom. The helper that maps it to a BorderSide carries the same opaque name. I want the property and helper to say "side" so the code explains itself. Every consumer should be updated to match, including the XML creator tool. While in that area, a redundant nested null check around the underline handling should be removed. Behaviour must stay exactly as it is.

Right now Border.RC holds a BorderType such as LeftBorder or TopBorder. ConvertBorderRC maps that to a BorderSide: the four edges get a side, and diagonals and anything else map to None. Both places that apply borders, one for a single cell style and one for a range, call ConvertBorderRC(b.RC). The style equality check compares a.RC == b.RC in its zip over the two border arrays. The doc comments on Border already describe RC as "the border side", so the name adds nothing. The property should be called Side, and the helper should become ConvertBorderSide.

This is a public property, so renaming it breaks every caller. That is why the rename has to go through the whole solution in one step and not be left half done. In the Border class I will rename the property, update its comments, and rename the private parser DetermineRC to DetermineSide. In this file, the two application loops and the equality comparison change. The XML creator project uses the property in several places: it sets it when reading styles from a workbook, switches on it when writing style elements, and compares it when deduplicating styles. A string builder there also turns it into enum names with Enum.GetName. All of these move to Side. Once that is done, I should search the project for any remaining ".RC" or "ConvertBorderRC" references, including reflection or serializers that might depend on the property name. I will also check whether anything serializes Border by property name. The XML shown here is read through explicit element and attribute lookups, so the on-disk format probably does not change, but that still needs a look.

I considered keeping RC as an obsolete alias that forwards to Side. That would avoid breaking outside callers. But every consumer I know of lives in this solution, and two names for the same property would invite drift, so a clean rename is simpler. ConvertBorderSide is internal, so renaming it only affects this assembly and any InternalsVisibleTo friends, which I should check.

In the underline block, an outer `if (scStyle.Underline != null)` wraps an identical inner check. I will drop the inner one and dedent the switch. The mapping stays the same: Single, Double, DoubleAccounting and Accounting map to their FontUnderlineType values, and any other non-null string clears the underline to None. A null underline still leaves the font untouched.

Tests should pin down that ConvertBorderSide keeps returning the same BorderSide for each edge BorderType and None for diagonals. Parsing a style with a Borders element should populate Side correctly. Two styles that differ only in border side should compare unequal, and identical ones should compare equal. The underline cases should still produce the same font settings, including the default clearing to None.